The cursor on the dimension key check grid can be pushed to column 10 or beyond, past the last column, instead of wrapping back to the first. In the type 1 loop mode, moving straight down also lands in the wrong column. The cursor should always stay on a valid cell.

Right now the handler adds addx and addy to check_dim_key_csr_x and check_dim_key_csr_y. Only rows get wrapping: below 0 jumps to the last row, and past the end goes to row 0. Nothing bounds the column on the high side, so pressing right on the last column leaves x at 10 or more. I'll reset x to 0 once it reaches 10 and set lx to 1. That flags a horizontal wrap the same way ly flags a vertical one, so any later logic that reacts to lx sees it. The limit of 10 matches the grid width this screen uses, though that still needs a look against how the grid is drawn.

For icade_cur_loop_typ 1, the downward-wrap branch sets y to 0 and ly to 1. Later code probably treats that wrap as an advance to the next column. That is wrong for a purely vertical press (addx == 0) when y is already 0. In that case I'll decrement x to cancel the shift before resetting the row. Tests should cover right on column 9 wrapping to column 0 with lx set, and down in loop type 1 with no horizontal input keeping the expected column.